The project registry has three problems. When a project that is already registered is found again, for example after it moves or is reached through a different path, its stored root path and parent root path stay stale, and only the metadata is refreshed. A registry file holding invalid JSON is silently replaced by an empty one on the next save, and every registered project, root and setting is lost. Path normalization also turns a drive root such as "C:\" into "C:", which is a different path on Windows. All three should be fixed so the registry stays accurate and recoverable.

In the registration loop, when a candidate matches an existing project by fingerprint, I call ApplyMetadata and return the existing entry, but RootPath and ParentRootPath keep their old values. If the folder moved or was found under a new parent, the registry keeps pointing at the old location. I set RootPath to the already normalized path and ParentRootPath to NormalizePath of the candidate's parent, then apply metadata. Whether ParentRootPath can ever be null or empty on a candidate still needs a check, because NormalizePath trims and resolves it and would fail or misbehave on those values. For the load path, the catch on JsonException returns a fresh ProjectRegistryDocument, and a later SaveUnsafeAsync writes it over the damaged file. Before returning, I copy the file to RegistryPath plus ".corrupt", overwriting any earlier copy, so the data can be recovered by hand. That keeps startup working and avoids throwing to the user.

NormalizePath currently trims trailing separators unconditionally, so "C:\" becomes "C:", which resolves relative to the drive's current directory, and "/" becomes an empty string. I now skip the trim when the full path is no longer than its Path.GetPathRoot. Tests should pin down that a re-registered project gets its new root and parent, that a corrupt JSON file leaves a .corrupt copy and loads as empty, and that "C:\" and "/" stay unchanged while "C:\Jobs\A\" still trims.